When a project is opened into a project view, the view throws it away on Load and starts over with a fresh "LioN-X" project and an empty catalogue. The project that was handed in, including its masters, never shows up. The view should display and edit the project it was given. It should only fall back to a new default project when none was provided.

Today the Load handler always assigns a new IOLinkProject to ioLinkProject and sets ProjectName to "LioN-X". It also gives the project a new MasterDeviceCatalogue. The existing comment admits that anything assigned through the IOLinkProject property before Load is replaced. So a caller that opens a saved project, or passes in a project it already built, ends up with a view bound to an unrelated object. The caller's project list probably still points at the original, so the two drift apart. The fix is to create a project only when ioLinkProject is still null. Separately, a catalogue is created only when the project has none, so LoadCatalogue still has one to fill.

One edge case is a project handed in with a catalogue already set. LoadCatalogue then fills that existing instance, and whether that risks duplicate entries still needs a look. The window Text already comes from the project's name, so a loaded project shows its own title. Tests should pin three things: a view given a project keeps that same instance and its name; a view given nothing gets "LioN-X"; and the catalogue is never null after Load.